Today the title scene hard-codes the service nation to Korea, so a build for another country, such as Vietnam, cannot be pointed at its own service without editing code. Buying for cash also does not work, because nothing sets up the store module for the build's market before the shop needs it. The analytics plugin is never started either, so purchase and login events are lost. The nation should come from a setting and default to Korea, the store should be ready for the configured market and nation, and analytics should be running from the title screen on.

Right now TitleManager.Start sets CreaturesConfig.serviceNation to ServiceNations.KOR unconditionally. It reads the market from CREATURES_MARKET_PLATFORM and falls back to Google when that is empty. Then it moves on to the login server. Nothing in the title flow makes a purchase module, so when ShopPopup's buy button calls PurchaseManager.PurchaseGood, PurchaseManager's _purchase field is still unset. The new AdBrix calls in the purchase and login handlers also need the IGAWorks plugin initialised first.

I'll read the nation from a new CREATURES_SERVICE_NATION setting, parsed with Enum.Parse just as the market is, and keep KOR when it is empty. That keeps one convention for every build setting instead of adding a second mechanism. Order matters here. CreatePurchaseModule branches on serviceNation first, since VNM gets the Oblerex wallet whatever the market is. It then branches on MarketPlatform, and the One Store case also reads _connectTarget. So the module has to be created after the nation, the connect target and the market are all set, and before anything can buy. I'll call IGAWorks.InitIGAWorksPlugin right after that and before login, because ResponseLoginServerLogin sets the AdBrix user id. A misspelled nation makes Enum.Parse throw. That is the same behaviour the market setting already has, so I'll leave it as it is.

Tests should pin down a few things. An empty nation setting should give KOR. "VNM" should give the Oblerex module regardless of market. Each market value should map to its own module, and an unknown market should fall through to UMGooglePurchase.